The footer link in the main window shows no text, so users cannot see or click through to the project's source code address. Also, while a search runs, the search box covers the progress bar. The link should show the address, and the progress bar should stay visible above the search box.

Right now lblHomeAddress in the designer code gets an empty Text, yet lblHomeAddress_Click is still wired up. That leaves a clickable link with nothing in it. Rather than typing the address into the designer code, I'd read it from a single shared resource, Packaging.Resource.SourceCodeAddress, so the shown text and whatever the click handler opens come from one place. The click handler probably needs a check that it opens that same value.

The overlap comes from WinForms z-order. In panelContent, a control added earlier gets a lower child index and draws on top. Because searchControl1 is added before progressSearch, the search box sits above the progress bar. Swapping the two Add calls puts the progress bar in front, and their positions stay the same. A test should open the main window and assert that progressSearch's child index in panelContent is lower than searchControl1's. It should also check the label's text against the resource value.